The obstacle kit spawner and the environment kit spawner each carry their own copy of the same kit-run logic: the placement settings (kit length, kits ahead, start offset), the running end-of-run position, the end-of-round reset that returns every kit to its stack, the loop that lays kits ahead of the player, the loop that recycles kits left behind, and the recycle-stack lookup when a kit is spawned. Fixes have to be made twice and a new spawner would copy it a third time. The logic should live once in the shared base spawner. Behaviour must stay the same, including each spawner's default values and the obstacle spawner's boss-kit placement.

Today both spawners declare their own kitLength, kitsAhead and startOffset under a "Kit Placement" header, with defaults of 30, 3 and 30 for obstacles and 20, 5 and -20 for environments. Each keeps a private nextKitPosition. Each has an EORReset that pops active kits from the end of the list and resets nextKitPosition to startOffset. Each fills kits until nextKitPosition reaches the player's z plus kitLength times kitsAhead. Each pops the oldest kit while its z plus kitLength is below the player's z minus kitLength. Each SpawnKit creates the recycle stack on first use, retrieves the kit, parents it to kitParent and places it. The two copies differ in three ways only. They choose the next kit differently. The obstacle spawner also configures the spawned OBSKit's difficulty and spawners. And the obstacle spawner can place a boss kit at the player's z plus bossKitDistance without advancing nextKitPosition.

So I'm lifting the shared parts into BaseKitSpawner. The fields and nextKitPosition become protected there. EORReset becomes virtual in the base, and each subclass calls base.EORReset() before its own reset: the powerup timer for obstacles, and the environment counters and starting environment for environments. The fill loop and the fill-then-pop step move into the base as protected helpers. Kit choice becomes an abstract hook. Per-kit setup becomes a virtual hook with an empty default, so the environment spawner needs nothing and the obstacle spawner's SelectSpawners turns into the override. That override gets the OBSKit component itself, because the base passes a GameObject.

Kit placement goes into one base helper that takes an optional position. When no position is given, the kit goes at nextKitPosition and the end of the run advances by kitLength. When a position is given, the kit goes there and the end of the run stays put. That keeps the boss-kit behaviour without a flag leaking into the base. SpawnKit stays abstract in the base, but each subclass's override becomes a thin call to the helper. The obstacle spawner maps _overridePosition to the boss position or null.

The defaults are the awkward part. A field initializer in the base can't give two different values. Keeping the fields in the subclasses behind abstract properties would leave the duplication half in place. So each subclass sets its defaults in its constructor, and the base has a comment saying so. The assignments are plain values, so Unity calling the constructor at odd times is harmless. The serialized field names are unchanged, so values already saved on prefabs or scenes should probably still load, but I want to check an existing instance in the inspector to be sure. Moving kitsPerEnvironment up into the environment header is only cosmetic.

I'll keep the edge cases exactly as they are. Reset still pops kits from the highest index down. The pop loop keeps its strict less-than and its empty-list guard. Boss kits are still added to activeKits, so they are recycled like the others. Callers that invoke EORReset on the concrete types need a look, but the override keeps the same public signature.

A test should pin down a few things. After reset, nextKitPosition equals startOffset and no kits are active. A fill stops once nextKitPosition reaches the player's z plus kitLength times kitsAhead, with kits spaced kitLength apart. A boss kit lands at the player's z plus bossKitDistance and leaves the next regular kit's position unchanged. Kits behind the threshold are recycled and then reused from their stack. Obstacle kits get globalKitDifficulty, and each spawner keeps its own default placement values.